The tile data class keeps its width, position and style as raw strings. Callers have to parse them every time they build a map tile, and nothing catches bad values. These fields should come through serialization already typed: width as a float, position as a world-space vector, style as an integer.

Right now the class serializes mTileName, mWidth, mPosition, mStyle and mIcon all as strings and exposes them through read-only properties of the same type. Width, Position and Style are really numeric data, so every consumer has to do its own string-to-number conversion. The sibling serializer for paths is moving the same way, from ints to Vector3 and long. I'd rather fix the field types so that Unity's SerializeField handles them directly than add parsing helpers on top of strings. Typed fields let the inspector and the serialized assets hold real values.

Changing the field types probably breaks any existing serialized assets that store these as strings. Those assets need to be re-authored or migrated. Every caller that reads Width, Position or Style and parses them still needs a look so it uses the typed values. TileName and Icon stay strings. A test should load a tile asset and check that Width, Position and Style round-trip with the expected float, Vector3 and int values.